Several identifiers in the image-processing code are misspelled or unclear. The public morphology methods are named "Errosion" and "Dillation", a local is called "blureBmpData", and the row-cropping code uses the opaque names "gor" and "dol". These names are awkward to discover, search for and read. They should use correct English spelling and descriptive names, with behaviour left unchanged.

This is a pure rename. In the noise-estimation code, blureBmpData holds denoisedBmp.Data, taken before the two Blur5x5 calls. It is then read to compute the per-pixel difference that feeds expectedValue and variance. I'm renaming it blurredBmpData and keeping the existing comment, which says the pointer stays valid because Blur5x5 writes into the same buffer. The public methods Errosion and Dillation become Erosion and Dilation. Their signatures (GrayImage, int offset) and their doc comments stay the same. In the cropping routine, gor and dol become top and bottom. Its comments already describe them as the top kept row and one past the bottom kept row, so the new names match. The all-white case, where both stay 0 and the result has height 0, is unchanged.

I'm renaming in place rather than adding correctly spelled aliases over the old methods. Keeping both would leave two names for the same operation, and callers inside the solution are easy to update. Every call site still needs a look: the test that calls Dillation(image, 1) needs the new name, and probably so do other callers. No new test is needed, because the existing dilation test already fixes the behaviour, and the build will catch any missed reference.